In the card games on a normal (non-print) device, Repeat does nothing useful in the round after a player has bet. Its state depends on bets being copied into the rebet history, and on a print device that happens when the ticket goes out. On a normal device the table is cleared before any later step could copy them, so the history stays empty. Players expect Repeat to lay the previous round's bets again whatever the device type. The round tests should prove this: after the reset, pressing Repeat restores the amount that was in play.

In each affected game's send routine, the NORMAL branch only sends the "bet" extension request and breaks. The PRINT branch does more before it sends "PRINTER_BET". When seatBetDict is not empty, it enables the Repeat button and copies the board into previousBet or previousBetDict. JJ1 also swaps Double for Repeat. ABC1's comment there says no later result would copy the bets, so they are copied at send time. That is just as true on a NORMAL device, where the five-second close clears the table before the result arrives. So on NORMAL nothing ever fills the rebet history, and Repeat has nothing to lay.

The smallest sound fix is to let the NORMAL case fall into the PRINT case, so both run the same copy and Repeat arming. The request name then depends on the device: "bet" for NORMAL, "PRINTER_BET" otherwise. I could instead copy the bets on the result, but the table is already empty by then. Copying the block into the NORMAL branch would work, but it duplicates logic that must stay identical. The comments need rewording so they no longer describe print devices only. The seatBetDict.Count > 0 guard stays, so an empty send leaves the previous history and the button state alone. I should check that the other games with the same split (ABC1, FC1, TWC1, JJ1 and any further ones) get the same treatment.

The tests must pin this down through the UI. In CardsTests, NextRoundAndBackIn already waits for the new round number, a filled history cell and an interactable close button. It then goes to the lobby and back. I add a played parameter: the stake the test had on the board. The game path comes from the round text's path, up to and including the last '/'. From there I find the repeat button through the existing F helper, whose exact mapping I still need to check for each game. The test waits up to 10 seconds for the button to be interactable and clicks it. It then waits up to 5 seconds for inplayTxt to equal played. Only then does it leave for the lobby, so the existing history check still runs.

The callers pass their stakes. The generic test passes its own played. ABC passes 650, which matches its balance dropping to 9950 after a 600 win. FC passes 200, consistent with 9800 plus the win.

Similar checks belong in the roulette tests (txtInPlay reading "200" after Repeat) and the HR, JJ and JM tests (in-play equal to ten per seat). In LctTests the check runs only for SC1 and STW12_2, because in LCT and STW2 Repeat lays seats only and those tests bet even and odd. The tests should also keep asserting that EngineHost.Errors stays empty after the extra click.